The decoration tests never check that colouring a clock also colours its hands, and they cannot yet: in the test world the clock's three hands are bare objects with no sprites. The clock is unlocked at stage 11, and colouring it should visibly recolour its hands.

When no real prefab is found under "Prefabs/Blocks/Decoration/", the test world builds the Clock decoration itself. It adds a Clock component and three child objects for the hours, minutes and seconds hands, but those children carry no art. Colouring a clock is meant to colour the sprites of its children 0 to 2, the hands. With no SpriteRenderer on them, the test world has nothing to colour and the test has nothing to assert on. I will give each hand a sprite through the existing Sized helper with the "Clock Hand" art. I am also folding the duplicated BoxCollider2D setup into one path after the load-or-build step, so both the loaded and the built decoration get the same collider.

The test extends the banner scenario. It reaches stage 11, places a clock, picks a colour and taps the clock. It then asserts that the SpriteRenderer on child 1 has timer.chosenColor. This relies on the hands being the first children. I still need to check whether DecorationArt adds children of its own that would shift the index.